When the range being read is a single cell, its value is currently lost: the cached values stay empty and the row and column counts reflect nothing. A one-cell selection should be readable like any other range, as a 1x1 grid holding that cell's value.

Right now the loader takes rng.Cells.Value2 and casts it to System.Array. For a multi-cell range Excel hands back a 1-based 2D array, which is then copied into the 0-based rangeValue2 cache. For a single cell, though, Value2 is the bare value rather than an array. The cast yields null and the method returns early, so rangeValue2, rowCount and colCount are never set for that case. Any caller reading a one-cell range therefore sees nothing, even though the cell holds data.

I want to keep that early-exit branch but have it fill the cache first. I'll read Value2 into a local once, so the same object can be used for the cast and also stored. When the cast fails, I set rowCount and colCount to 1, create a 1x1 object array, and put the raw value in it. That matches the 0-based layout the getters already use, so nothing downstream should need to change. If the single cell is empty, Value2 is probably null, and the cache will then hold a null entry, which seems consistent with how empty cells inside larger ranges come through. A test should load a one-cell range and check that both counts are 1 and that the cell's value can be read at index 0,0. It should also cover an empty single cell.